The code that copies an edited project's sheets, contexts, fields, filters, entities, attributes, relations, commands and actions into the main project's metadata tables no longer builds. The model classes it reads have renamed many of their members, and this code still uses the old names. The tables need to be filled again from the current members, with the same meaning in each column as before. Otherwise the project-inspection feature cannot be compiled or used, and the other code being moved to the new names cannot ship either.

This routine walks the edited project `edtpj` and writes one row per item into context grids on `mainpj`, such as the sheet, context, field, filter, entity, attribute, relation, command and action tables. It reads Frame, Context, Property, DataCondition, Entity, Relation, UserCommand and UserAction through member names that those types no longer have. These include `MenuName`, `TabPos`, `LayoutFixed`, `FrameData`, `Presentation.PresentType`, `TimeAxis`, `EnumerationLink`, `FormatString`, `IsNeed`, `RelationList`, `ConditionList`, `Contentlist`, `OuterValue`, `CommandList`, `InvokeMethod`, `FrameTarget`, `ContextClass`, `Description` and `TargetType`. On the main project it also uses `FirstFrame`. Nearby code is moving to the same renamed surface. One example is the profile code, which now reads `frame.GroupName`, `frame.IsLocked` and `StoreState.ViewMode`, and the download-context code now sets `context.Frame`. So the cause is only the rename, and the fix is to follow it.

I'll keep the table structure and column keys exactly as they are and change only the member each value comes from. Most mappings are direct. `MenuName` becomes `GroupName`, `LayoutFixed` becomes `IsLocked` and `FrameData` becomes `Frame`. `TimeAxis` becomes `PeriodInfo`, `EnumerationLink` becomes `Enumeration`, `FormatString` becomes `AutoNumberFormat` and `IsNeed` becomes `IsNotNull`. The relation lists become `KeyCorrespondences` and `ValueCorrespondences`, and `OuterValue` becomes `ValueExpr`. On commands, `FrameTarget` and `ContextClass` become `TargetSheet` and `TargetContext`, and the project lists are now `contextRelations` and `userCommands`. I could add old-named wrapper properties on the model so this file stays as it is. I won't, because the other callers are already moving to the new names, and keeping two names would hide the next rename.

A few mappings change the kind of value, not only the name, and these need care. The screen-layout column now takes `StoreState.ViewMode.ToString()` in place of `Presentation.PresentType`, so the stored text becomes the ViewMode enum names. The tab column takes `SortOrder`, and the profile code maps the old show-as-tab flag to `IsActive`, so I should check that `SortOrder` is really the old `TabPos` ordering. The action type column now takes `action.Info.DisplayName`, which is probably a display string and not the old `TargetType` value. Command invocation uses `TriggerDisplayName`. Anything that reads these columns back may need a look.

The filter condition matters most. Only conditions applied at acquisition go into the filter table. The old value `ConditionOccasion.Acquisition` now appears to be `Occasion.Fixed`, and I need to confirm that enum member means the same occasion. If it doesn't, filters will quietly vanish from the table, or conditions meant for other occasions will show up in it.

Some behaviour must not change. A context without a sheet still writes null to the sheet column. Null checks on `Frame`, `TargetSheet`, `TargetContext`, `Enumeration`, `AttributeLink`, and `Home` and `Away` on correspondences stay in place. The time-axis column still records only whether an axis exists. The initial flag still compares by reference against the main project's home frame, now `mainpj.HomeFrame`, so sheets from a loaded project match only if they are that exact object. Relation, condition and content grids are still cleared together. System commands are still skipped along with their actions. Actions are still read at `ParameterList` indexes 0 to 2, which means each action must carry at least three parameters.

A test should load a project with at least one of each kind of item and check every column value against the model. It should cover a context without a sheet, with the null sheet column and time-axis flag both checked, and a property without an enumeration. It should cover a condition on the fixed occasion next to one on another occasion. The initial flag should be true only for the home frame, and the action type column should hold the expected display name.